The scene-building code carries two bits of dead weight. A helper named PlayArea only forwards to Make with no parent, under a name that suggests more than it does. BuildGameUI returns the GameUI it creates, but the "Game" scene stores that in a local it never reads. Readers have to check both to see that nothing hides there. I want scene construction to use Make directly for root objects and BuildGameUI to return nothing. Every scene must build exactly the same objects, in the same order, as it does today.

Today the "Game" and tutorial scene builders create their root-level managers through PlayArea: PlayerManager, BuildingController, Weather, Clouds, the two HorisontalEnemy bird hosts and the tutorial's RedLine. PlayArea's summary calls it "an object of the play area (at the origin)". Its body adds nothing beyond that, though. It calls Make(name, null) when no component is given and Make(name, null, component) otherwise. Nearby, the same scene already calls Make("Tutorial", null, typeof(Tutorial)) directly, so the file uses two styles for the same thing. BuildGameUI builds the HUD, tags it, wires PauseWindow and returns the GameUI. The only caller keeps that in a local gameUI that nothing reads afterwards.

The need is readability, not behaviour. An indirection that only hides a null parent makes a reader stop and check whether "play area" means a special parent, layer or position. It means none of those. An unused return value invites the same question about BuildGameUI.

I could keep PlayArea and move the Tutorial call onto it as well. That keeps a name whose summary promises "at the origin" when the helper itself sets no position. The birds and the RedLine set their positions right after creation anyway. Writing Make(name, null, typeof(X)) at each site is just as short and states the parent openly, so I inline it. For BuildGameUI, returning void and dropping the local is the simplest honest signature. If a later caller needs the GameUI, it can find it by the "GameUI" tag that BuildGameUI sets, or the return can be brought back.

The one edge case is the null-component branch. PlayArea avoided passing a null component into Make, probably because Make takes its component types as a variadic list. Passing a literal null there could arrive as a null array rather than an empty one. So the bird hosts must call Make("HorisontalEnemy" + i, null) with no type argument at all, not Make(name, null, null). Order also matters. The comment says GameUI must come first because its Awake hides the menu before the effect hosts pick their instance. So BuildGameUI stays the first call in the "Game" scene, and every other call keeps its position. Once PlayArea is removed, any leftover caller elsewhere will fail to compile, so a build is enough to catch a missed one.

Nothing else needs to change for this. A test should check that the "Game" and tutorial scenes still load with the same objects. That means the PlayerManager, Weather, Clouds and BuildingController components, two objects tagged HorisontalEnemy at their set positions, and the RedLine present but inactive. The existing driver-based scene tests probably cover most of this already.